Two problems come up in the auth store. First, seeding role types only works when the enum values are numbered contiguously from 1 and the table is a clean prefix of them. Gaps or out-of-order IDs mean missing rows are never inserted, or wrong IDs are looked up. Second, per-user database contexts are never released when they expire or when a login is not found, so connections leak over time.

The role-type sync builds dbDict from the auth_RoleType table and compares it with checkVals. Today it only acts when dbDict.Count is less than checkVals.Count. It then loops r from dbDict.Count + 1 up to checkVals.Count and indexes checkVals[r]. That assumes keys run 1..N without gaps and that existing rows fill the low end. A sparse enum, or a table missing a middle ID, either skips the insert or throws on a missing key. The fix is to stop counting and instead take every key in checkVals that dbDict does not contain. I both test for that and add exactly those keys. This also covers the case where the table holds extra rows but is still missing some.

Separately, the context cleanup removes expired entries from usersContexts without disposing their ServiceEntities. The constructor path also leaves the freshly created entity open when the login lookup throws KeyNotFoundException. I dispose in both places, using entity?. in cleanup in case an entity is null. Tests should cover seeding with a gap in the existing IDs, and should check that an unknown login and an expired context each release their entity.